Three search helpers in the weather command code split the user's input into a string array called `trip` and take its last element as the search keyword. The name has nothing to do with what the array holds, which is the whitespace-separated words of the input, so readers have to stop and work out its purpose. The array should have a name that says what it contains, with no change in behaviour.

The lattlong search helper, `searchCity` and `searchCityThenSave` all open the same way. Each splits `input_param` on spaces and tabs with `StringSplitOptions.RemoveEmptyEntries`, stores the result in `trip`, takes the last element as `keyword`, and then adds it to a `metaweather_url` search URL. The comment above the first copy already explains that the array is the input's words and that repeated spaces do no harm. The name `trip` works against that comment, since it suggests a journey or something being tripped. I'm renaming it to `words` in all three places so the name matches the comment and the three copies stay identical.

I'm keeping this a pure rename. I could pull the repeated split-and-take-last step into a shared helper, but that changes the structure and would need its own review. A rename is easy to check by eye. The variable is local to each method, so nothing outside these bodies refers to it. The `keyword == ""` guard, the URL building, and the handling of input that holds no words all stay exactly as they are. The no-words case deserves its own look later. To confirm nothing moved, a test should check that an input such as a command followed by several spaces and a tab and then a city name still produces that city name as the keyword in each helper.